The stock adjustment editor shows the lines heading, the column words for on hand, change and after, the remove button and the post button in fixed text. When the shop runs in another language, these words stay untranslated, while the reason and note labels beside them follow the language. All of the editor's visible wording should come from the string catalog and change with the language, like the rest of the screen.

Today the AdjustmentEditorViewModel exposes ReasonLabel, NoteLabel and NoteHint as properties with private setters. It fills them from Localiser.Text with AdjustmentsStringKeys in the same method that rebuilds the Reasons list. Nothing like that exists for the lines heading, the per-line columns, the remove action or the post button, so the view probably has literal text for them. I'll add LinesHeading, OnHandLabel, ChangeLabel, AfterLabel, RemoveLabel and PostLabel the same way: string properties with private setters that start out empty. They get filled in that same method from LinesHeading, LineOnHand, LineChange, LineAfter, LineRemove and Post. Because they refresh alongside the existing labels, they change whenever the existing labels do.

Computed getters over Localiser.Text, as the payment and return flow models use, would also work. I'd rather follow this class's own pattern so it stays consistent. Outside this class, the catalog keys have to exist in AdjustmentsStringKeys with entries for each language. The editor's markup then has to bind to the new properties instead of literals, which still needs checking. A test should switch the localiser's language and check that all six properties give the catalog's text for that language, not empty strings. It should also check that the existing labels still refresh.